On the sale document details screen, when a recalculation run in the background fails, the error disappears without a trace. The progress indicator turns off and the VAT summary is recalculated as if everything worked. No error event fires and the user is never told. Failures from these operations need to reach the existing task-error handling so users see them.

Both background operations wrap their work in a try/catch. The catch only sets progressIndicator.InProgress to false and drops the exception, so the task always finishes cleanly. The continuation that recalculates the VAT header also never faults. Because of that, the last ContinueWith(RunEventOnTaskErrors, OnlyOnFaulted) never runs, and every failure is silently lost. I rethrow with a bare throw in each catch so the first task faults with its original stack, while the progress indicator is still reset. The VAT continuation runs whether or not the previous task faulted. I keep it that way so the summary still refreshes. After RecalculateVatHeaderInfo, I check t.IsFaulted and throw t.Exception, which passes the fault on to RunEventOnTaskErrors.

t.Exception is an AggregateException, so the handler receives nested aggregates. RunEventOnTaskErrors should probably flatten them, and that still needs a look. The finally blocks keep running as before. A test should make the inner work throw, then check that the error handler fires exactly once and that the VAT summary still recalculates.